When a snapshot of a Hyper-V guest is renamed, the guest machine's own name changes as well. A snapshot rename should touch only that snapshot. The machine should keep its name, and later snapshots should still be named after the machine.

The fault is probably in how `GuestDefinition.RenameSnapshot` applies the new `Snapshot.Name`. It likely writes the name to the guest's own settings, or to the active settings object, and not to the settings object of the chosen snapshot. That would rename the virtual machine. Because `AddSnapshot` appears to build default snapshot names from the machine's current name, the damage then spreads: every new snapshot gets named after the old snapshot's label. I need to check how the rename finds its target and make sure it resolves the snapshot by its own identity, not by the guest id.

A test should create a snapshot on the "Build Agent" guest and rename it to "Before update". It should then confirm that `manager.GetGuest()` still reports "Build Agent" for that id. Finally it should take a second snapshot, which appears as a child of the first, and assert that its name starts with "Build Agent - (". That checks the rename left no trace on the machine's name or on later default naming.